In the double leaf panel, submitting an empty or non-integer VGT while HGT is valid still writes the new HGT to the leaf before the error is thrown. A refused submit should leave the leaf's gap values completely unchanged.

On submit, the panel parses HGT.text and assigns it straight to _doubleLeaf.HGT. Only after that does it parse VGT.text and assign it to _doubleLeaf.VGT. If VGT is empty or not an integer, int.Parse throws a FormatException, but by then the leaf already carries the new HGT. The leaf ends up half-edited, which probably also confuses the later undo. The fix is to parse both fields into locals first and assign them only once both parses succeed. Switching to TryParse and quietly ignoring bad input would change the contract, because the comment and the test both expect the exception. Parsing first keeps that behaviour and makes it atomic.

The test should try a non-numeric VGT such as "none" with HGT "1". It should assert that a FormatException is thrown, that HGT stays 0, and that the following valid submits and undo still behave as before.